Links built by the link timings page don't line up with the parameters the Link controller actions expect. The "add schedule" buttons for baseline and changes synchronization timings pass a value the edit action doesn't bind, so it can't tell that a new timing is being created rather than an existing one edited. The auto-refresh fallback URL back to the link details page passes the link id under a name the details action doesn't recognize, so the page can lose which link it belongs to. These URLs should carry the parameter names the actions actually use.

The timings view renders two sections, one for baseline synchronization timings and one for changes synchronization timings. Each has an "add schedule" ActionLink to CreateOrEditBaselineSynchronizeTiming or CreateOrEditChangesSynchronizeTiming. Each also has an Html.ActionRefresh that polls DisplayBaselineSynchronizeTimings or DisplayChangesSynchronizeTimings every 10000 ms, with a fallback Url.Action to LinkDetails. The add links currently send linkId plus linkSchedulerTiming = false. The fallback sends linkItemId.

The Link controller's parameter names are being unified around linkId, and the create/edit timing actions now expect a boolean named edit. This matches the edit link in DisplayLinkTimings, which moves from isEdit = true to edit = true, and LinkDetails, which now binds linkId in DeleteJoins and LockerDetails too. MVC model binding goes purely by name. With linkSchedulerTiming the edit flag never binds and falls back to whatever default the action has. With linkItemId the details action probably gets no id at all. Nothing fails at compile time. The URLs just come out wrong, and that makes this easy to miss.

The fix is to rename the route value keys here: edit = false on both add links and linkId on both LinkDetails fallbacks. The refresh target itself already uses linkId, so it stays the same. I'm changing the caller and not adding aliases on the controller, for example a second parameter or a [Bind(Prefix)]. Other views are being renamed the same way, so the controller signature is the single source of truth, and keeping old names around would preserve the inconsistency. The generated view file also drops its System.Web.Optimization using, like its siblings. Nothing in this view appears to need it, but I should confirm the project builds without that reference.

Edge cases: the add links pass edit = false explicitly. If the action's edit parameter isn't nullable and has no default, omitting it would fail to bind, so passing it keeps the request valid. I need to check that the Razor .cshtml source is edited and not only the generated code, or the next generation reverts it. I also need to confirm the controller's CreateOrEdit*SynchronizeTiming and LinkDetails signatures really use edit and linkId. If LinkDetails still took id, this rename would break the fallback.

A test should render or route these URLs and assert the query or route values: the add links produce linkId and edit=False, and the refresh fallback targets LinkDetails with linkId. Ideally an action-level test posts to CreateOrEditBaselineSynchronizeTiming with edit=false and checks that a new timing is created and no existing one is looked up. It should also check that LinkDetails resolves the right link from linkId.